The coconut counter on the in-game scoreboard is built from static text buffers named str_sc0, str_sc1, str_sc2 and str_sc3. Nothing in those names says what each one holds, so anyone touching the counter's drawing or formatting has to trace every use to learn which buffer is the total, which is the eaten count, and which is the separator. The fields should have names that say what they contain, so the counter code reads plainly. What the player sees must stay exactly the same: the same text, formatting, positions and animation.

The scoreboard class keeps four static fields for the coconut counter. str_sc0 gets the level's nCoconuts formatted twice around a slash. str_sc1 gets nCoconuts alone. str_sc2 gets partida.eatenCoconuts, zero-padded to two digits when the level has fewer than 100 coconuts and to three otherwise. str_sc3 is the constant string "/". The draw code prints the slash anchored right at x, prints the total 12 pixels to its right, then moves x left by 36 and prints the eaten count. That last print rises and scales with scoreScaleTime. Understanding any of this means holding the numeric suffixes in your head, which is the whole problem.

The fix is a pure rename. str_sc0 becomes coconutsFractionText, str_sc1 becomes totalCoconutsText, str_sc2 becomes eatenCoconutsText and str_sc3 becomes slashText. I could also restructure things, for example make the slash a const or drop str_sc0. Within the lines I'm touching it is written to but never printed; it might be read elsewhere in the class. I'm leaving both ideas alone. Making the slash a const would change the field's kind for no behavioural reason. Dropping str_sc0 needs its uses across the rest of the class checked first. Keeping this strictly to names makes it trivially reviewable. The fields stay static StringBuilders of capacity 64, plus one static string, so allocation behaviour is unchanged.

I need to update every reference. The drawing code has three and the update routine has four: str_sc0 and str_sc1 once each, and str_sc2 in both branches of the nCoconuts < 100 test. The fields are private to a static class, so nothing outside the class can reference them directly. I should still search the rest of the class for any other use of the old names, especially str_sc0, before building. The compiler will catch any I miss.

There's no new behaviour to test. A useful check is to confirm the counter renders identically before and after. Useful cases are a level with fewer than 100 coconuts, which shows two-digit padding such as "05", and a level with 100 or more, which shows three digits. The slash and total should sit where they did, and the rise-and-grow animation on the eaten count should still play and settle at zero.